Medical history entries in the "AD" category should appear as RTF, with braces, backslashes and line breaks escaped. Today the text can be escaped again each time the screen refills the same lines, which corrupts it. Also, an entry with no category must not stop the rest of the list from being processed.

FillDateString is probably where each MedicalHistory line gets prepared for display: its DateString and Behandler, and for "AD" entries the Text turned into RTF. The screen can call it more than once on the same list objects. If the conversion writes its result back into Text with no guard, a second call escapes the already-escaped braces and backslashes again and nests the RTF wrapper. I want the conversion to be idempotent. One way is to check whether Text already looks like RTF, but a guard that sniffs content is fragile. Keeping the raw text separate, or marking a line as converted, is more robust. The category lookup also needs a null check on MHCategory, since a line without a category should just be skipped, not throw and leave later lines unfilled.

The test builds an "AD" line whose text has braces and a CRLF, followed by a line with no category. It checks that the output contains the escaped braces, that the line break becomes \line, and that the converted text closes properly. It then calls FillDateString a second time and asserts that Text is identical to the first result. SharedData.AllEmployees is initialized because the Behandler lookup probably reads it.